The vertical ScrollBar test only checks that the line-up arrow rests at the theme's low foreground colour. Nothing checks how the arrow looks under the pointer, so a broken hover style could go unnoticed. The test should also pin the arrow's hover colour to the light-green palette brush.

Right now the test shows a vertical ScrollBar with AllowAutoHide off. It digs the arrow Path out of the PART_LineUpButton RepeatButton in one nested Themed.Part call, then compares its Fill with ThemeForegroundLowBrush. Only the resting state is covered. To hover, I need a reference to the button itself, so I pull the RepeatButton into its own variable and take the arrow from that. Then Themed.Hover on the button, and the Fill should turn to LightGreenLighten1Brush. That brush name is probably the light-green theme's accent for this control, but I still need to confirm it against the style.

For the check I use Themed.AssertPalette, as the DeepPurple tests do now, instead of wrapping Palette and ColorOf in Assert.Equal. The resting check stays as it is, since it reads a resource and not a palette brush. Hover has to target the button, not the arrow, because the pointer-over style is set on the RepeatButton and only colours the Path through it.